Generated reports come out wrong in two ways. The report data rows built for the three report paths carry no identity or parent link, so anything downstream that needs to rebuild the heading hierarchy cannot do it. Also, after a successful generation the caller gets a path made by swapping ".docx" for ".pdf" in a lowercased copy of the input path. That path can point to a file that does not exist, or it can have the wrong case or type. Callers should get the path of the file that was really produced.

In the three report builders, each ReportDatasourceList entry is projected into a ReportData with Description, AlternateDescription and HeadingLevel, taken from dbOrderId. The row's own dbID and its dbParentId are dropped, so the only structure left is a flat heading level. I'll set ID from a.dbID and ParentID from a.dbParentId in all three projections, so each row keeps its place in the tree. The three blocks repeat each other, so all of them need the same edit or one report type stays flat. I still need to check that ReportData has ID and ParentID properties with types that fit dbID and dbParentId, and how a missing parent comes through, whether as null or as 0.

GenerateDynamicDatasource returns strReportPath.ToLower().Replace(".docx", ".pdf") when oDoc.Generate succeeds. That is a guess about the output file, not the real one. It lowercases the whole path, which matters wherever paths are case-sensitive. It also assumes the output is always a PDF, even though reportOutputType is passed in. I'd rather ask the document object where it wrote the file. So on success I'll return oDoc.ReportFilePath, keep string.Empty for failure, and update the summary to match. I need to confirm that ReportFilePath is set by the time Generate returns true.

Tests should cover two things. First, the ReportData rows keep the source IDs and parent IDs in each of the three builders. Second, on success the returned path is exactly the file the generator wrote, including its case and extension, whatever the output type. Failure should still return an empty string.